The world prefabs still sit around the scene origin, while the game's fixed points expect the starting island somewhere else. The bought ships' arrival point, the ship-place preview and BuildButton's camera jump all sit out at about 1450–1600. The harbors should stand with the island. Pressing a building's move arrows should start a drag. Every decoration, not just two named ones, should get the decoration 3D preview instead of the warehouse one.

Right now the harbor levels are placed at a fixed (0, 0, -100), while the tiles' parents are moving to a shared island origin, Island. To stay on the island's shore, the harbors must be placed from that origin as well. MoveItemChild gives the arrows a "preview" tag but no collider. The code finds the touch by that tag, so a raycast can probably never hit the arrows. I give the arrows a Box of the same size as the one on the moveItem asset in the other file, so both kinds of move arrows behave alike.

The preview choice currently tests s.Id against "Deco_02" and GiftBox. Any other decoration falls through to the 1x1 preview, and that one sets a WarehouseController on confirm, which is wrong for a decoration. A better test is whether the built prefab carries a DecoController. That follows what the preview will actually place and needs no list of ids kept up to date. The harbor placement and the other world prefabs have to agree on the same origin. Tests should compare positions relative to Host.Prefabs.Island rather than absolute ones. They should also pin down three things: a press on the arrows starts a move, every deco gets PreviewDecoController3D, and the harbor sits at Island plus the offset.